On the Lanes/Miles/Hours settings report page, Print and PDF can crash the app. Printing fails with an unhandled exception when no usable default printer exists, and the PDF button fails when no viewer is registered for .pdf. Both should fail gracefully instead.

Right now btnPrint builds the print link and calls link.Print(DefaultPrinterName()) with no guard. If there is no printer, or the named one cannot be reached, the exception escapes the click handler and takes the page down. btnPDF writes Reports\LanesMilesHours.pdf and then calls Process.Start on it. On a machine with no shell association for .pdf, that throws too. The same kind of unguarded Process.Start appears on other pages, and the new tests probably run where neither a printer nor a viewer exists.

For Print, I wrap the call and show the exception message through doBalloon with 3, so the user learns why nothing printed. For the PDF, I only guard the launch. The file is already saved, so failing to open it silently is acceptable here. The export itself stays unguarded. A test should click both buttons on a headless host and find no unhandled UI error.